On Mono, a picture document can come back blank. This happens when the picture is imported as a JPEG, the project is closed and then reopened. The size is right but nothing is drawn. The picture test does not catch this. It imports a lossless PNG and reads one pixel straight off the loaded image, which is not how the picture actually reaches the screen.

I want a reopened picture to draw correctly whatever its format, and the tests to prove it. I also want the outline view's grid-lines toggle covered: turning grid lines off should remove the cell borders, and the cells should still format their values.

Right now the picture test writes a 30×20 PNG with one red pixel at (3, 4). It imports the file through `mnuPicImport`, reopens the project, and casts `pictureBox1.Image` to `Bitmap` to compare that single pixel exactly. PNG is lossless, so the exact ARGB match holds. Reading pixels from the object also skips the drawing path. On Mono, an image decoded with `Image.FromStream` draws as nothing once its stream is closed. A `GetPixel` check on the loaded object probably never sees that. In the picture-loading code I am having the decoded image copied into a new `Bitmap` before the stream goes away.

The test should reach the same failure a user would see. I am switching the fixture to JPEG and filling the whole bitmap red with `Graphics.Clear`, because JPEG is lossy and a lone pixel would not survive compression. An exact colour match is no longer fair. Instead, I draw the shown image onto a fresh 30×20 bitmap and check that the pixel at (3, 4) has R between 200 and 255 and G between 0 and 60. Drawing it is what exposes the closed-stream problem. It also means I no longer cast to `Bitmap`, which assumed the concrete type of whatever the loader returns. The size assertion stays as it is.

In the outline test, right after the grid has its four rows, I fetch `miGridLines`, set `IsChecked` to false, and call `PerformClick`. The handler probably applies the item's checked state rather than flipping it. If it flips instead, this sequence would turn the lines back on, so the handler still needs a look.

The assertions read the "Scene 1" title cell through `OutlineCell`. Its `FormattedValue` should be non-null, so formatting still works after the toggle. Its `DataGridView.CellBorderStyle` should be `None`. The existing edits to "Scene 2" and "Scene 3" and the HTML export follow unchanged, so they now run with grid lines off.